Connecting a second time fails on the modern .NET runtime our new online tests use, because stopping the previous socket threads throws there. Those threads also keep the process alive after the game ends. Reconnecting should work on every runtime, and leftover threads should never block process exit.

When ClientHelper starts, it keeps the receive and send threads in static fields. If a previous instance left threads there, it calls Thread.Abort on them first. On .NET Core and later, Abort is not supported and throws. That means the second connection in a test run, and any reconnect, fails before the new threads start. The threads are also created as foreground threads, so if one is left running it keeps the process alive.

I'm replacing Abort with Interrupt. An interrupted thread gets a ThreadInterruptedException at its next blocking wait, which for these loops is probably their Sleep. I'm also setting IsBackground on both new threads. I still need to look at RecvThread and SendThread to confirm that they reach a Sleep regularly and that they end cleanly on that exception, since an unhandled one could bring the process down. There is an edge case: for a short time the old and new threads may overlap, until the old one reaches its Sleep. A test should connect, release, and connect again in the same process without an exception.